The camera controllers for Scene04 and Scene07 adjust smoothTime each frame using negated comparisons such as "not greater than 0.299". They are awkward to read and easy to misread when tuning the chase damping. I want them written as plain comparisons while the ramp-up during a chase and the decay outside one behave exactly as they do now.

Today, while chasing, CameraControlScene04 and CameraControlScene07 add 0.001 to smoothTime unless it is already greater than 0.299f. Otherwise they subtract 0.001 unless it is below 0.001f. So the value ramps toward about 0.3 and decays toward about 0. Each negated test becomes its direct opposite: "not > 0.299f" becomes "<= 0.299f" and "not < 0.001f" becomes ">= 0.001f". For any ordinary float these give the same result. They differ only for NaN, where the old form still runs the add or subtract and the new form skips it. smoothTime stays NaN in both cases, so nothing observable changes.

I am deliberately not touching the per-frame stepping that the comments describe. Changing it would alter feel across frame rates and belongs in its own change. This is the same kind of tidy-up being done nearby, such as simplifying the touch loops. A test should pin the boundaries. At exactly 0.299f, chasing still increments once more. At exactly 0.001f, the decay still subtracts. Repeated frames should settle around the same cap and floor as before.